The buy dialog has two problems. For the novice unlock, the cancel button is supposed to stay off so the offer cannot be declined, yet it becomes tappable once the dialog finishes fading in. And after the player taps buy or cancel, a second tap while the dialog fades out can switch or repeat the chosen action. Both should be prevented.

When SetContent runs, it handles the offer type in a switch, and for OfferType.UNLOCK_NOVICE it leaves the cancel button disabled. OnFadeInComplete then calls cancelButton.Enable() with no condition, which undoes that. SetContent does not keep the type anywhere, so I add an m_type field, set it there, and skip enabling cancel for the novice unlock. Enabling cancel and then turning it off again would be the other option, but it leaves a frame where cancel is live.

Close(bool buying) chooses m_closeAction from the flag and then probably starts the fade-out. Both buttons stay enabled during the fade. A later tap can therefore overwrite m_closeAction, for example turning a buy into a cancel, or run Close again. I could add a closing flag, but disabling both buttons first thing in Close also gives the player visual feedback, and YesNoDialog's Close gets the same treatment. The buttons come back through OnFadeInComplete the next time the dialog opens.

The test should open the novice buy dialog, wait past the fade-in, and check that the cancel button reads as locked. Buying should still unlock the portal.